The leaderboard download handler names its list of per-entry cell data `rankNumbers`. The list actually holds the full info for each entry: points, rank, details and more. The misleading name makes the sorting and cell setup hard to follow. Give it a name that matches its contents, and keep the leaderboard's behaviour exactly the same.

Right now the callback loops over `pCallback.m_cEntryCount` entries, but only when Steamworks is enabled. For each entry it pulls the data with a details buffer capped at 40 ints and builds a `LeaderboardCellInfo` through `LeaderboardCell.PrepareInfo`. It then orders the list by `Points`, descending. Each cell whose index is at or beyond the list's count gets deactivated. The others get `Rank = i + 1`, are activated and are set up with their info. The list is named `rankNumbers`, which suggests a list of ints. It is really a list of whole cell-info objects, and the rank is only one field that gets assigned late in the method.

I'll rename it to `cellInfos` at every use: the declaration, the Add inside the `#if !DISABLESTEAMWORKS` block, the reassignment after sorting, the bounds check, the rank assignment and the `SetUp` call. The local is declared outside the preprocessor block, so a build with Steamworks disabled also has to compile after the rename. In that build the list stays empty and every cell is hidden, as before. The rename is local to this method. No test should see any change: sort order, rank numbering from 1, and hiding of unused cells all stay the same. A quick compile in both configurations is enough.